The document management business layer has to build against a reworked enum vocabulary in the Cypress/DocuVault data layer. Member names such as CypressDocType.NONE, IMAGE, DvaDoc, ComparisonOperatorEnum.EQUALS and JoinOperatorEnum.AND, along with their relatives, are being consolidated or renamed, and code still using them no longer compiles. The query builder, the linked-document lookups and the classification code should move to the new names. A query's default target should be ordinary documents, and an unset "NONE" target should no longer be the default. The aim is a clean build with the same query behaviour as before.

The query class starts `_queryTarget` at CypressDocType.NONE. AddDocIDCondition compares "Document ID" with ComparisonOperatorEnum.EQUALS. The convenience AddCondition overloads and the condition-removal path all use JoinOperatorEnum.AND. The removal path makes sure the new first condition is an AND join when index 0 is dropped. The data layer now exposes a smaller set of names: CypressDocType.Document and Batch, ComparisonOperatorEnum.Is, IsNot, IsGreaterThan and similar, and JoinOperatorEnum.And. The old uppercase and duplicate members go away, so every call site has to be remapped.

In this file the mapping is mostly mechanical. EQUALS becomes Is and AND becomes And. The removal logic keeps the same shape: if the first remaining condition's join operator is not And, it is forced to And. The one choice that needs judgment is the default target. NONE seems to no longer exist. The file's own comment says every DM document is an image, an incoming email or transaction history. Other callers that used IMAGE or DvaDoc for linked-document queries now pass Document. So Document is the consistent default rather than some other type. Whether code elsewhere checked for NONE to mean "unset" still needs a look, because that check can no longer work.

Other files change at the same time. The linked-document queries switch to Document. The scan/file choice becomes Batch or Document. StampTypes move to Coding and Received. The comparison switches fold paired members like Equals/Equal into Is. DVIndexType becomes Numeric or Text. Several using directives that are no longer needed get dropped. A test should confirm that a new query's target is Document, that AddDocIDCondition produces an Is condition, and that removing the first condition leaves the new head joined with And.